When the company theme feed or its JSON has a field with the wrong type, such as "size" or "version" given as a string, null or boolean, reading it throws instead of being handled. A feed with a non-numeric size should simply be rejected, and integer values of the wrong type should fall back to their defaults, so that one malformed file cannot break theme loading.

Right now the feed parser reads "size" with TryGetProperty followed straight away by TryGetInt64, and the Int helper does the same with TryGetInt32. Those Try methods only return false for a number that does not fit. If the element is not a number at all, they throw InvalidOperationException. So "size": "1024" or "version": null gets past the property lookup and crashes. That goes against the comment on the size line, which says a missing or non-integer size becomes 0 and rejects the feed, and against the Int summary, which promises a fallback.

I'll check that ValueKind is JsonValueKind.Number before each Try call. That matches how the nearby Str helper already checks for JsonValueKind.String. I prefer it to wrapping the parse in a try/catch, which could hide other faults. A number with a fraction, like 1.5, still fails TryGetInt64 and so still gives 0. I'll update the Int summary to list non-numbers. I also want to look for other TryGet* calls in the project that assume the type. Tests should cover a feed whose size is a string, a boolean or null: each should give null and not throw. A version given as a string should fall back to 0, and a valid feed should parse as before.